On the versus screen, the opponent's flag does not follow the opponent. Whether the opponent is chosen by rank in quick match, by level on the map, by knockout or world cup pairing, or by the player stepping through clubs with the up and down buttons, the name label updates but the flag beside it does not. The flag shows a different club from the one the player is about to face. The flag should always show the same club as the opponent name, in every mode and after every up/down change. Tests should hold this in place.

In SelectEnemyPlayerScript the opponent is worked out per mode. In one of the branches, ControllerScript.team2 is set to playerNum and team2Name.text comes from ControllerScript.getTeamNameInt(playerNum). After that the code handles the rank display, with a special case that shows "URU" as rank 9 whatever playerNum is. Nothing in that path assigns team2Flag.spriteName, so the flag probably keeps whatever it was set to in the scene or earlier. That is why it drifts away from the name.

The smallest reliable fix is one assignment, team2Flag.spriteName = team2Name.text, placed after the branches have settled the name and before the rank logic. Flag sprite names appear to match the three-letter team codes; the tests assume this for ATL, RMD, LCS, NPL and BAR. Keying the flag off the final label text means every branch is covered at once. The other option is setting the flag inside each branch, which repeats the lookup and risks missing a mode. Reading from the label also keeps the flag correct in the URU case, because that case only changes the rank, not the name.

I should confirm that the up/down button handlers pass through this same code. The tests expect the flag to change after buttonUpClicked and buttonDownClicked, so if those handlers set the name somewhere else, they need the same assignment. I should also check that every team code has a matching sprite in the atlas. A missing one would leave the flag blank, which the tests would not catch.

For tests, I'll add a flag assertion next to each existing name assertion: ATL after moving up, RMD after moving down, and LCS after wrapping. In the by-mode theory, I'll assert that the flag equals the expected opponent. I'll also add a world cup row expecting "BAR" with Back going to wcGroupStage, since world cup team2, like knockout, indexes from 0.